The endpoint that looks up transport vehicle types for a given weight ignores that weight. It asks for every type, so the first type found may be too small for the load. It should only consider types whose capacity can carry the given weight. When no weight is given, it should apply no lower capacity limit.

Right now the action reads a weight but then calls GetAllTransportVehicleTypes with no arguments. It takes FirstOrDefault from the full list, and returns 0 when the list is empty. The comment claims the filter depends on how the service treats a null weightMore, but nothing is actually passed. So the weight has no effect, and the first type returned can have too little capacity. The fix is to pass the weight as the lower capacity bound, capacityWeightFrom. I am assuming the service's signature exposes that parameter, or that I add it there, with the rule that a null value means no lower bound. I'm using a named argument so it can't be confused with other optional filters.

Other callers of GetAllTransportVehicleTypes need a look, and so does whether the bound is inclusive; a type exactly at the weight should probably qualify. The service should probably also order by capacity, so that FirstOrDefault picks the smallest type that fits. Tests should check these cases: a weight above every capacity returns 0; a null weight returns a result as it did before; a weight exactly equal to a capacity is accepted.